Ungrouping an embedded flow sometimes fails to put back its outside channels. It fails when the group's first embedded ports have no channel, as when an unlinked stage is embedded together with a linked one. Ungrouping such a group should restore the outside connections to the stages they belonged to, leave unpaired free ports unconnected, and never crash when free ports outnumber the embedded ports.

When ungrouping, the code walks the free ports and pairs each one by position with the embedded flow's inputports, and likewise with outputports. Today portIdx advances only after a channel has actually been rewired. If an embedded port has no channel, the loop continues without advancing, so the next free port retries the same embedded port and every later pairing shifts by one. A group whose first ports are unlinked, such as a spare stage embedded alongside a linked one, therefore reconnects the outside channels to the wrong ports or loses them. If free ports outnumber the embedded ports, indexing past the end throws IndexOutOfRangeException. I could try to match ports by some identity instead of by position, but the pairing rule here is positional throughout. The simplest fix is to make the index move once per free port: advance it when the embedded port is unconnected, as well as after a successful rewire. Once the index reaches the array length I return, leaving the remaining free ports unconnected. The same change applies to the output loop, and the comments need updating to describe the new rule.

A test should embed an unlinked UppercaseField together with the linked one, ungroup, and assert that the channels come back exactly as ReadSampleRows>UppercaseField and UppercaseField>WriteRows. Whether an early return ever skips work that should still run after the loop probably still needs a look.